The NowCast tests repeat the same raw JSON string in more than one place to describe a frame whose tiles the server data lacks. One test also builds an extra map tile by hand, copying what the scene fixture already does when it creates maps. This duplication is brittle. The tests should state their intent plainly and reuse the shared fixture helpers, so that a change to frame format or tile structure only has to be made once.

Two NowCast tests, EachFetchStartsAfresh_WhateverTheFrameCount and FrameWithMissingTileIsLeftOut, write the same inline JSON for a frame that has basetime and validtime and only the "hrpns" element. It carries no "wm" element and no areas, unlike what the Frame helper in SceneTest produces. The literal hides its purpose, which is a frame whose tile downloads fail. The first test also adds a thirteenth tile by creating "Tile (12)" under NowCastMap. It gives the tile a DataInfo and a child "Plane" with a Renderer. This copies the loop body in ExampleScene that builds maps.

I'll add a protected static FrameWithoutTiles(validtime) to SceneTest next to Frame, and have both tests call it. In ExampleScene I'll pull the tile-building code out into a public static AddTile(map). It names each tile from map.transform.childCount, so the map-building loop and the test share one routine, and the test no longer hard-codes "Tile (12)". That naming only gives the right index if the map holds nothing but tiles. It should hold for a map built by the fixture, but the scene's map setup probably still needs a look. Behaviour should stay the same: the tests must still see a thirteenth tile picked up for the longer feed, and must still see the tile-less frame left out of the results.